When a new item field record is added, its key is built from four random Guid bytes made non-negative with Math.Abs. If those bytes read as int.MinValue, the add throws OverflowException. Adding a record should never fail this way. The key should stay non-negative and random.

OnAfterAdd currently sets IdArquivoItemCampo to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive result for int.MinValue, so about once in four billion draws it throws OverflowException and the insert fails. My fix is to clear the sign bit with & int.MaxValue. That maps every Int32 to 0..int.MaxValue and cannot throw. I could special-case MinValue or use unchecked negation, but those are clumsier. A negative input then maps to a different non-negative number, not its absolute value. For example, -5 becomes 2147483643. That is fine for a random key, and MinValue maps to 0.

Zero was already possible, and collisions are still unchecked. The assignment still goes through the setter, so validation and change notification still run. The comment must drop its note about the exception. The same pattern appears in other entities' OnAfterAdd methods, and they all need this fix. A test should confirm that int.MinValue, -1, -5 and 0 map to non-negative values without throwing.